When the emulator's window thread in the test harness throws, whether while it sets up its keeper control or while the application's Main runs, the exception goes nowhere. The background thread just dies, and the test that started or finished the emulator then waits forever, or spins forever during the first start. A failing test should fail promptly and name the real cause. It should not hang the run. The error should come out of the call that was waiting on the thread, and the harness should be able to start a fresh thread for the next test.

Today `Start` creates the UI thread once. The thread builds `Keeper`, creates its handle, and then loops: it waits on `Starting`, runs `MyApplication.Main`, clears the default `FormShow` and `FormAbout`, and sets `Ended`. The calling side spins with `SpinWait.SpinUntil` until `Keeper` has a handle. Later it polls `Application.OpenForms` through `Keeper.BeginInvoke` and uses `WaitHandle.WaitAny` on the result and `Ended`. `Finish` posts its work to `Keeper` and blocks on `Ended.WaitOne()`. None of this code catches anything on the thread. If `CreateControl` throws, the spin never ends. If `Main` throws, `Ended` is never set and the marshalled calls are never answered, so both the polling loop and `Finish` block for good. The root cause is that the thread's failure has no route back to the waiting side.

I want to wrap the whole thread body in a Try and keep the exception in a `Failed` field. In the Catch I also set `Ended`, because that is the one handle every waiter already watches. I also want to replace the spin with the same handle. `Ended` starts out set, so I reset it before starting the thread and set it once `Keeper` is ready. That way the first start waits on one event that covers both success and failure, with no extra event or timeout. I considered a timeout on the spin, but it would only turn a hang into a vague failure and would lose the original exception.

A small helper, `Rethrow`, takes the stored exception with `Interlocked.Exchange`. That makes it visible across threads and ensures it is thrown only once. The helper clears `Ui` and `Main` so the next `Start` builds a new thread instead of posting to a dead one. It then throws an `InvalidOperationException` that carries the base exception's message and keeps the original as the inner exception. I call it in two places in `Start`, after the initial wait and after the polling loop exits. I call it in `Finish` before the early return on an already set `Ended`, which otherwise would silently swallow a failure left by an earlier step. I call it again after `Finish`'s own wait.

Some edge cases matter here. A failure during a start whose caller has already gone away remains stored, so the next `Start` or `Finish` reports it instead of losing it. That next call then fails even though it did nothing wrong, which is acceptable because the report still names the cause. Since `Keeper` belongs to the dead thread, clearing `Ui` is what stops later `BeginInvoke` calls from going to it. The `XDG_DATA_HOME` setup no longer fits inside the first-start branch. It probably belongs in whatever one-time setup the tests have, and I still need to check where that lives so the per-process data directory is kept.

A test should make `Main` throw on the thread and check that the waiting call throws promptly, with the original exception as inner. It should also check that the exception comes out only once, and that a following start succeeds on a fresh thread. A second test should check that a failure while creating `Keeper` surfaces from the first `Start` instead of hanging.